The message builder in HistoryItemStepGdsVoidTicketsNotInVoidPeriod uses placeholder local names: array, array2, array3 and ticketData2. These are hard to follow when someone reads or reviews how the "void period has expired" text is put together per office. I want the locals in that block to have descriptive names, so the grouping by office and the loop over each office's tickets read clearly. The generated text must stay exactly the same: the same ordering, the same void period and local time lines, and the same issued-date formatting. This is readability cleanup only.

Right now the block collects the distinct Pcc values from data.Tickets, in first-seen order, into a variable called array. For each officeId it filters the tickets for that office into array2 and takes the first one as ticketData, which supplies the void period and PccNow lines. Then it assigns array2 to array3 only so it can loop over it with ticketData2. The extra alias does nothing. The generic names hide what the code means: one array is office IDs, one is an office's tickets, and the loop variable is a single ticket.

I'll rename array to officeIds and array2 to officeTickets. I'll drop array3 and loop straight over officeTickets, with a loop variable called ticket, and use ticket for the TicketNumber and Issued accesses. I won't restructure anything, for example into a GroupBy or by pulling out a helper. The first-ticket-per-office rule and the midnight check (TimeOfDay == TimeSpan.Zero picks the date-only format) stay exactly as they are. Keeping the logic untouched keeps the review trivial and avoids any subtle change in ordering or in which ticket supplies the office data. ticketData keeps its name because it is still the group's representative ticket. The same kind of renaming is happening elsewhere in the codebase, for example flag1 becoming hasEnforcedFarebasis and list2 becoming remainingPaxTypes, so this fits that cleanup.

Edge cases still behave the same. officeId is still captured in the Where lambda inside the foreach, so each filter uses the current office. A null VoidPeriod still prints no void period line. A test should pin down the exact output for several tickets spread across two offices in interleaved order. It should cover a first ticket with and without a void period, and Issued set to midnight, to a non-midnight time such as 14:30, and to null. The before and after output should match character for character.